The Windows view models no longer build against the current WelvoRix.Core and services API. Events now come from a static WelvoRix.Core.Events class, and the call display list is no longer an id-keyed dictionary. The view models need to compile again, and ending a call should still publish the end-call notification for the right call.

Right now this view model imports WelvoRix.Core.Events as a namespace and reads the ended call with _callcontrol.CallDisplayList[ccallid]. It only does that when ccallid is neither 0 nor -1, and then publishes EndCallNotification with the result. In the updated core, Events is a class that holds the event types, so the using has to become a using static. CallDisplayList is now looked up by call id through FindItem, and callId on the display info also seems to have changed shape, since sibling view models now test it with Contains. Only the lookup needs to change here, and the guard stays as it is.

A behaviour difference follows. The indexer threw when an id was missing. FindItem probably returns null instead, because other view models check its result for null. That would mean EndCallNotification could be published with a null payload, so I still need to check what the subscribers do with one. Nothing else in this file needs the new names. A test should end a known call and confirm the notification carries that call's display info.